The exception logger keeps each call's log data in shared static fields. When two requests log at the same time, they can overwrite each other's exception, batch and file path, so a log entry or email can carry another request's data. The logger also fails when parts of the input are missing. An empty or null batch string makes building the email subject throw. A null exception makes saving fail, so no log file is written. Each caller's log should stay separate, and a log with missing parts should still be written and emailed, with those parts left blank.

Right now CreateLog probably stores its inputs in the private static fields _logException, _logLote, _exception and _pathFile. It then calls SaveLog and GetEmailsLog and sends the email through Email.Enviar. Because those fields are shared across the whole process, two concurrent calls race on them. The summary comment already admits this. On top of that, the subject reads _logLote.iControleAPP with no guard, so a null _logLote throws after the log has already been saved. In SaveLog, _exception.GetType().Name and _exception.Message throw on a null exception, and the catch turns that into a failed return, so nothing is written to disk.

The smallest fix that keeps the public static API is to mark those four per-call fields [ThreadStatic], so each thread gets its own copy. I am not converting the class to instances or passing the state as parameters, because SaveLog is public and static, and other code may call it directly. A lock would work too, but it would serialize the email sends across all callers. I leave _parametros shared, since it looks like configuration and not per-call data. With [ThreadStatic], a thread-pool thread keeps its values between calls. CreateLog probably assigns all four fields on every call, but I should confirm that, or a stale _exception could leak into the next log. This approach also relies on CreateLog and SaveLog running synchronously on the same thread, which they appear to do.

For the null cases, I guard the subject so it shows an empty application code when _logLote is null. I also guard the "Tipo" and "Mensagem" fields so they come out empty when there is no exception. GetExceptions(_exception) still receives null, so I need to check that it handles null without throwing. Tests should check that a null logLoteStr still sends an email with an empty code in the subject, that a null exception still writes a file, and that two threads logging at the same time each get their own data.